When the game runs under a locale that uses a decimal comma, the "mods" export writes gloss and metallic as things like 0,5. That produces invalid JSON, and anything reading the export breaks. The numbers should always come out in JSON form, whatever the game's culture is.

The color serializer writes r, g, b and a as integer casts, so those are unaffected by culture. Gloss and metallic, though, go through ToString("0.###") with no culture given, which picks up CultureInfo.CurrentCulture. Under a comma-decimal locale a value of 0.5 becomes "0,5". Inside the JSON object that comma is read as a field separator, so the whole document fails to parse. The fix is to pass CultureInfo.InvariantCulture to both calls. Changing the process culture globally would also work, but the plugin runs inside the game and should not change the game's culture.

For the test, I build a clone of the invariant culture with "," as the decimal separator. I set it as the current culture through H.OnMain, because the export probably runs on the main thread, and I restore the old culture in a finally block. Then I run the "mods" export again and assert that slot 240_1000001 still parses with gloss equal to 0.5.